Several document entities type `Kind` as a string and `IsNotIssued` as a bool, but the stored values are really an integer kind identifier and a small numeric flag. Mapping and loading should work without mismatched types, and the stored data's full range should stay intact rather than being squeezed into true/false.

Right now this entity declares `Kind` as a string next to `Catalog`, which is already an int. It also declares `IsNotIssued` as a bool, while neighbouring flags such as `Canceled` are already short. The same pattern shows up in a sibling document entity. A third entity carries only the bool `IsNotIssued`, next to nullable `KindId` and `CatalogId`. The likely cause is that the underlying columns are numeric: an integer for the kind and a smallint-style flag. Mapping them to string and bool then forces conversion failures or silently loses values beyond 0 and 1.

I'll change `Kind` to int and `IsNotIssued` to short, matching how `Canceled` and some other flags are already typed. That is better than keeping bool and adding a converter, because it mirrors the storage directly. Any callers that compare `IsNotIssued` as a boolean or treat `Kind` as text will stop compiling, and they need a look. The same holds for DTOs and queries built on these entities. A test should load a record whose flag value is above 1 and check that it comes back unchanged.